Tests that drive the Mono file dialog are fragile. The dialog refuses a typed file name while it stands in a folder that no longer exists, such as a temporary folder an earlier test used and then deleted. So tests fail or hang depending on which tests ran before them. Today each test file works around this in its own way, for example by pointing the plan path at a nested folder and setting the project file. Tests should answer the file dialog the same way wherever they need it, whatever ran first.

In this test class a private AnswerFileDialog finds the dialog's DropDown ComboBox, sets its Text to the full path, and clicks the button whose Text is "Open". The plan-load test also sets KPathAirLine to a "Plan" subfolder and sets main.projectFile to the temp folder, because Mono's dialog asks again when its starting folder is missing. The offline-map test elsewhere has its own variant. It searches nested controls with an All helper and matches the dialog by its title. That workaround handles the starting folder for this one test. It does not cover the wider cause, which is that Mono's dialog remembers the last folder it stood in, and that folder may be gone. Typing a full path into a dialog that stands in a missing folder is refused.

The more robust fix is to answer the dialog the way a user would. The answer first types the file's directory and presses the accept button to navigate there, then types the file name and presses it again. Using AcceptButton instead of matching "Open" makes the same helper work for Save dialogs. I will move this into MainWindowRun as a shared public AnswerFileDialog, and the plan test and the offline-map test will both call it. Once the helper navigates, the plan test no longer needs the Plan subfolder or the projectFile setup. KPathAirLine can simply be the temp folder, and the file is then p.pla directly in it. The local helper and the All helper can go.

One edge case is that the file's directory must exist when the helper types it. The plan test's own save puts the file there, but that is worth checking. The plan test should still check that LoadPlanFileEx returns true and round-trips every field of the single block. It should pass no matter which earlier test last moved the dialog.